The console harness's `wait <seconds>` command currently waits on the wall clock. How many frames run during a wait therefore depends on machine speed and scheduling, so a scripted session does not run its commands at the same game time from one run to the next. Anything the scripts derive from their own clock varies as a result, for example the online mode's random choice of who moves first. A wait should cover a fixed amount of game time, at 30 frames a second, so that sessions replay identically every time.

Right now `Wait` stores `waitUntil` as the stopwatch's elapsed seconds plus the requested seconds. `RunNextCommand` returns early while `clock.Elapsed.TotalSeconds` is below that value. The loop aims for 30 frames a second in real time, but a slow frame, a hiccup or the moment the command line is read all shift how many frames pass before the next command runs. The scripts read Time and realtimeSinceStartup, which are advanced per frame. So the game time at which a later command executes differs between runs. Since online mode seeds Random from that clock, who moves first can differ too.

I'll replace the deadline with a frame count. `waitFrames` is set to seconds divided by `FrameTime`, rounded, and clamped with Math.Min against int.MaxValue so that a huge argument doesn't overflow the cast. `RunNextCommand` decrements it and returns while it is positive. That ties waits to the scripts' clock rather than the stopwatch. I'm not trying to pace the waits more precisely in real time, because that would still be nondeterministic. Rounding means a wait shorter than half a frame becomes zero frames. The existing validation of the argument stays as it is. The help text and the header comment should say that waits count frames, 30 a second. A test should run the same session twice and check that the online first-mover and the logged times match. It should also check that `wait 1` lets exactly 30 frames pass before the next command runs.